The coroutine methods `Waiting` and `SpeedUpWait` on `GameState` declare their return types as concrete generator classes. Callers that expect a plain `IEnumerator`, such as `StartCoroutine`, fail to build against those types. They should expose a standard enumerator return type, the same as the other game scripts.

Right now `Waiting` and `SpeedUpWait` are declared to return `CompilerGenerated.Waiting___generator147` and `SpeedUpWait___generator148`, and each body constructs that class directly. Those names appear in the signatures, so every caller has to match those exact generator types. That does not work with the way the rest of the project treats coroutines. `SetUpGoTo`, `LevelLoadFade`, `Quit` and `TimeOutScreen` are all moving to `System.Collections.IEnumerator` signatures that return `..._Enumerator` instances. I am applying the same convention here so all the scripts are consistent.

The change itself is small. Both methods get the `IEnumerator` return type and build `Waiting___generator147_Enumerator` and `SpeedUpWait___generator148_Enumerator`, each with no arguments, as before. Neither constructor took arguments before, so there is nothing to pass through. I still need to confirm that those `_Enumerator` classes exist in the `CompilerGenerated` namespace and implement `IEnumerator`. I also need to check that no caller relies on the concrete return type. A build check should confirm that `StartCoroutine(Waiting())` compiles and that the coroutines still yield as before.